The document history writer is currently bound to a fresh instance of start form 85 that the program's form factory builds for every write. It should be bound to the form whose page message is actually running. Otherwise the history is tied to the wrong form. The tests guarded by DOCUMENT_CORE should also compile and run now.

Right now CreateArchivWriter looks up calriDex.FormInstance by name and calls CreateInstance with 85 and BSH. It then passes that new module to the BelegArchiv37Writer constructor. So every archive write builds a throwaway start-form module. The writer never sees the form the user is working in, only a module that happens to carry this thread's BSH. What I need is for Main to know which form module's message is running.

My plan is to give Main a settable property, AktivesFormular, of type CVbsFormModule. The client form host's HandleMessage sets it through m_module.BSH.Main before it calls HandleFormMessage. Outside a form message the property may be null, and so may tWriter when calriDex is not loaded. In either case the method returns null, and the summary has to say so. One thing I am not sure of is whether other hosts also need to set the property; that still needs a look. The property stays set after a message finishes, so it probably points at the last form until the next message overwrites it.

There is also a test file wrapped in #if DOCUMENT_CORE. I will drop that guard and check that it compiles now. A test should show that the writer is created with the active module, and that it comes back null when no form is set.